The entity in AlneDex.Entities.Marketplace.App has a MissionVision field but cannot be linked to a procedure team. Other marketplace entities, such as the tendering dossier, are getting team assignment as well. It should be possible to associate this entity with a ProcedureTeam, either by id or by the team object itself.

Right now this class ends with MissionVision and has no link to a ProcedureTeam. In the tendering entities I am using the same approach: a nullable id backing field next to a navigation property that loads on first use. I want the same shape here so the entities behave alike. The id getter returns the loaded team's Id when one is present, and otherwise the stored _TeamId, so the two cannot drift apart. The Team getter calls ProcedureTeam.Repository.GetById only when _TeamId has a value greater than zero. That means a null id or a zero id never triggers a lookup.

Setting Team to null clears TeamId. I chose lazy loading over loading eagerly so that reading the entity does not fetch the team every time. The persistence mapping or schema probably needs a matching team column, and I still need to look at that. Tests should cover the following. Assigning a team updates TeamId. Null clears it. An id of zero or less returns null without a repository call. The first access loads the team once and caches it.